When the next Lightning Bolt would end exactly at the fight length, the cast loop in the Other module keeps going for one more pass instead of ending. A bolt that lands exactly on the end of the fight should finish the run the same way an overrunning one does. The leftover time then counts as idle time and the clock is pinned to the fight length.

Right now the loop adds CurLB to LBDamage, which holds the elapsed clock despite its name, and bumps casts(0). It then stops only when LBDamage + CurLB is strictly greater than FightLengthS. When the sum is exactly equal, the loop doesn't exit. It skips adding the leftover (FightLengthS - LBDamage) to TotalLatency and doesn't pin LBDamage to FightLengthS, so the clock isn't settled at the fight length on that pass. Whatever comes later in the loop body then decides what happens to the final bolt. An exact tie should be treated the same as an overrun.

The smallest fix is to change the comparison to >=. I'll also reword the comment so it says "reach or overrun", which keeps it accurate. The exit branch itself stays as it is. In the tie case, TotalLatency gains FightLengthS - LBDamage, which is exactly CurLB in that case, and field 0 still equals field 3.

I should check whether any other loop in this module uses the same strict test, and fix it too if it does. A test should pick a fight length that is an exact multiple of the bolt cast time. It should check that the reported cast count and clock match the fight length with no extra bolt, and that the end-to-end model and simulation runs still produce positive DPS.